The main window no longer builds or wires up against the current view models. Its partial-class pieces use namespaces, dialogs, methods and binding paths that no longer exist. Two pieces both declare a constructor. The import, account-copy, delete-account and recut prompts call the old APIs. The tab strip and the Side, Violations, Screenshots and AutoTags cells are never given their templates. Bring the window back in line with the current view models so the app compiles and these flows work again: importing a file, copying account data, deleting an account, recutting trading days, and the filter bar and trade-grid cells.

The window is split across several partial files. They have drifted apart from the view models they talk to. Some pieces import namespaces such as the Messages, Services, Charts and Importing ones, which the code no longer uses. One piece declares its own constructor that calls AvaloniaXamlLoader.Load, while the main piece declares a constructor that calls InitializeComponent. Two parameterless constructors on one partial class cannot compile, so the loader-only one goes. The main constructor, after InitializeComponent, is the place that must also attach the things built in code. That means MainTabs.Template and the CellTemplate of ColSide, ColViolations, ColScreenshots and ColAutoTags. I give the four cells FuncDataTemplate<TradeListItemViewModel> over the existing builder methods, and MainTabs the template from CreateMainTabsTemplate. The extra using for Avalonia.Controls.Templates is needed for that.

The import handler today opens ImportWizardDialog without awaiting it, then runs vm.DetectTradesImportAsync, feeds the result through LoadDetection, and finally calls vm.ImportTradesAsync with the returned id. That shape has two problems. It depends on members that have probably been replaced. It also splits the import between the window and the view model. The current ImportWizardViewModel takes the orchestrator, profiles, accounts, active account, batches, trading-day rules, discipline and auto-tag services, and a canWrite callback over vm.WriteGate.CanStartWrite. Its FileStep can load the path itself. So I build the wizard, call FileStep.LoadFile(path), and return whatever ImportWizardWindow.ShowDialog<int?> yields. Null means closed without importing; a value is the account written to. There is no longer a second write after the dialog. I don't keep the fire-and-await-later pattern, because detection now lives in the wizard.

The account interactions need the same treatment. The delete prompt reads counts.Journal, Imports and Backtests, but the counts now carry Trades, Strategies and Tags. The short message still applies only when all three are zero. The button label also becomes Strings.ActionDeleteAccount. The copy interaction hand-builds a plan through AccountSwitchOptionsDialog, checks that the active account hasn't changed, asks for a second confirmation, checks the write gate, and calls CopyFromAccountAsync. The current AccountCopyDialogViewModel takes the accounts, the source, vm.AccountCopy, the trading-day rules and a CanStartWrite callback. It runs the copy itself and returns an AccountCopyOutcome, or null on cancel. So the window only shows AccountCopyDialog and passes the result through. The parameter is the source account now, not the target. I should confirm that the AccountsSection caller agrees with that meaning.

Recut confirmation used to count closed sessions through vm.Sessions and format that count. Both recut interactions now get a fixed title and message: one pair for the default trading day, one for an account's trading day. Their arguments are ignored. A small ConfirmRecutAsync(title, message) shared by both with Strings.ActionRecutTradingDay replaces the old count-based helper.

Elsewhere in the partials the same drift shows up. The filter toggle and strip bind to "Filters.*" and IsGlobalFilterVisible, but the paths are now Filter.IsFiltering, Filter.ToggleBarCommand, Filter.ToggleTip and DataContext.IsFilterBarOnScreen. The violation button binds HasCriticalViolation instead of HasErrorViolation. The direction word binds to Direction. Tag rows build through EditableRowTemplate.Build. The database path label uses ShortPath.Fit with the label width. The chart palette fields become Background, Foreground and Grid, in a small ChartPalette record. The net P&L chart passes integerXTicks instead of hideValueAxisControls. Each of the binding paths is only checked at runtime, so I still need to look at each view model to make sure the names match.

A test or check should pin down several things. The window constructs without a XAML error. MainTabs and the four columns end up with non-null templates. The delete prompt picks the short message exactly when Trades, Strategies and Tags are all zero. Cancelling the import wizard or the copy dialog gives null to the caller. A smoke run should also show no binding errors in the log for the filter paths.